The multi-plan form tests do not match how the form behaves now. The main quotation test leaves the tax rate empty, so the form may reject the input. The validation test checks grid row counts that are not reliable. The tests should check the intended behaviour.

In the main MultiPlanTests scenario, the test fills sum assured, mode and bonus rate and then clicks Button5, but it never sets txtTaxRate. If the form's check treats tax rate as required, that click probably stops at the "Please fill data properly" box instead of adding the plan. I should supply a plausible value such as "10" before the click so the scenario runs end to end. I still need to check whether the form requires that field or only uses it in the calculation.

In the invalid-input test, asserting that DataGridView1 has 0 rows is fragile. A grid that allows user-added rows, or one that is bound to a table, can report a row even when nothing was saved. I'll drop that check. The test still pins what matters: the warning box appears and nothing is written to mpQuotations after the form closes. The form and report fixes elsewhere (DisplayMember set before DataSource, OleDbCommand-based parameters) are what these tests exercise.